In the home page's beta-begins section, picking one of the three toggle buttons swaps the toggle images and the videos shown. The component does not remember which button is active as an index. Other behaviour needs that index, so the section should keep track of the current selection.

The switch on the button name handles "button1", "button2" and a default case that stands for the third button. Each case sets the three toggle image sources and picks video ids such as videoIds["video3"] or videoIds["video6"]. That is the only record of which button is selected, and it is implied by which _sourceN holds on_toggle.webp. I do not want to read the selection back by comparing image paths. Instead each case will assign _currentButtonIndex: 0 for "button1", 1 for "button2", and 2 for the default branch. This keeps the index in step with the images, because they are set in the same place.

Any unrecognised string also lands in the default branch, so it becomes index 2. That matches what the images already show. The field's declaration and whatever reads it live elsewhere in the component, and its initial value should probably agree with the button that is on by default, which I still need to check. A test should select each button and confirm the index is 0, 1 or 2 and that it matches which toggle is on.